The sign-in activity window does not compile. Its daily sign-in call and its daily reward claim call pass the `OperationCode.C2S` values straight to `Client.instance.SendRequest`, which now takes a byte operation code. The window also needs the `LitJson` namespace. The window should build again and keep sending the same two requests.

`UIActive_SignIn` sends two requests. One is `dailysignin` with an empty parameter dictionary. The other is `rewarddaily` with the sign-in item id at key 0, and it is sent only when the icon is being hidden for an unclaimed reward. Both pass `OperationCode.C2S.*` to `SendRequest` directly. `SendRequest` probably now takes a byte code, and `C2S` is probably an enum, so there is no implicit conversion. The same pattern turns up across the client, including `UIActive_SignIn02`, the skill windows, `Scene_RoleSelect` and `UISignInWindow`, which all get an explicit `(byte)` cast.

I could add an overload of `SendRequest` that takes the enum. I prefer casting at each call site, because that matches how parameter keys are already written, for example `(byte)OperationCode.P.PLAYER_INT1`. The cast does not change the numeric value, provided each enum value fits in a byte, which I should confirm. I also need the `using LitJson;` import next to `cslib.LitJson`. I should check that the two namespaces do not produce ambiguous type names here. A test should check that both requests still go out with the same code and parameters.